When the fields of a new feature class are built from a template, the shape field should take the template's Z and M settings. The code that copies these flags repeats the same cast chain twice and is hard to read. It should read plainly, with the flags copied exactly as before.

Today the code builds the shape field with createShapeField, using the template's spatial reference and shape type, and names it after the template's shape field. It then sets HasZ and HasM through two separate expressions. Each one reaches ((IField)pMyFld).GeometryDef and casts it to IGeometryDefEdit. This is noisy, and it asks the COM property for the geometry definition twice. That only works if both reads return the same object. I expect they do, but it is worth a quick check. Elsewhere in this module I am already replacing the repeated Invoke boilerplate with a single helper, and this is the same kind of cleanup.

I fetch the geometry definition once, as an IGeometryDefEdit local, and set both flags on it. The values still come from pField.GeometryDef, and the field is added afterwards just as before, so the result should not change. A test should build fields from templates with Z only, M only, both and neither. It should confirm that the shape field's GeometryDef reports HasZ and HasM the same as the template's.